Dialogs built with MaterialCompatBuilder stay open after the user taps the positive or negative button, unless the click handler remembers to call Dismiss itself. Code that was written against AlertDialog.Builder expects the dialog to close after the handler runs. I want these two buttons to close the dialog once the handler finishes, the way AlertDialog's buttons do, so callers don't need extra dismissal code.

Right now SetPositiveButton and SetNegativeButton wrap the caller's Action<IDialogInterface, int> in an event handler that only calls onClick with _dialog and the button constant. The class summary even says buttons do not close the dialog and that handlers must call Dismiss. The builder is meant as an AlertDialog.Builder look-alike, so that difference is a trap. Any handler ported from AlertDialog leaves the dialog on screen. My fix is to have each wrapper call _dialog.Dismiss() right after onClick, and to update the summary so it describes the new behavior. I'm putting the call after the handler, not before it, so the handler still gets a live dialog it can read state from.

There are some edge cases. Handlers that already call Dismiss will now dismiss twice. That is probably harmless on an Android Dialog, but it's worth checking. If onClick throws, the dialog stays open, which seems acceptable. Any other button setters, or the item handlers, probably need the same review for consistency. Existing callers should also be checked for handlers that relied on the dialog staying open, for example to validate input. A test should confirm that tapping positive or negative runs the handler first, then dismisses the dialog, and that the handler receives the right button constant.